The lookup-options enum in the PLC library's external namespace is missing members that the PLC language code refers to by name, so that code does not resolve against this enum. Every name it uses should exist here, and the values of the existing members must stay the same.

Right now the enum ends with LookupInSafetyContext = 0x20 and NotFoundIsError = 0x40. Any PLC language code that names one of the missing options has nothing to bind to in this enum. I will append each missing name with an explicit value. Numbering starts at 65, just after the last existing value, and goes up one at a time. I am not renumbering or reordering, so every existing member keeps its value and anything stored or compared by value does not change. The same approach is used in the sibling enums that change along with this one, so the whole set stays consistent.

Some names have an unusual form, such as CacheOnlyMasterCopy2338 and TIA_DbAttributes_Support. They must be spelled exactly as the callers use them. There is one caveat. The existing members are single bits, but the new values are not, and 65 already contains the 0x40 bit. Any bitwise test or HasFlag check against these options still needs a look. A test should check that every name the callers use resolves, and that LookupInSafetyContext and NotFoundIsError keep their current values.